When a parameter's type is inferred from a plain string value, it currently maps to the ANSI VarChar type, while a string array maps to NVarChar. Non-ASCII text can be mangled. Plain strings should infer NVarChar (Unicode), consistent with string arrays.

Right now the type-inference switch returns dbTypeMap[0] for TypeCode.String. The surrounding comment in the string[] branch says that this entry is VarChar, while the string array branch returns dbTypeMap[16], which is NVarChar with the long flag. So a single string gets ANSI treatment and a string array gets Unicode. This inconsistency means characters outside the code page can be lost for single strings. The fix is to return dbTypeMap[16] for the String case too, and to update the comment in the string[] branch so it no longer describes the old split. The simpler choice is to reuse the entry the array path already uses rather than add a new map slot.

Another metadata path also picks the type for plain strings. It returns the AnsiString entry, and its comment describes the same split. It should return the DbType.String entry instead, so both inference paths agree. A test should check that a string parameter and a string[] parameter infer the same NVarChar type, and that a non-ASCII string round-trips. Callers that rely on VarChar for index matching probably need to set the type explicitly now.